The in-game Unit model does not build cleanly against the reworked unit master data. It still declares aliases for nested UnitMasterData types such as Detail, Bit, MoveType, UnitLevel, AssaultLevel, Direction and AttackRange, which it does not need. Its bare MasterAccessor.UnitRecord references also no longer resolve reliably. I want the Unit class to compile against the stub master accessor and to point at the right record type without ambiguity. Its behaviour must stay the same.

Unit keeps its master row in m_master, typed as MasterAccessor.UnitRecord. The constructor takes the same type, and so does the public master property. At the top the file aliases a set of UnitMasterData nested types: Unit_Detail, Unit_Bit, eMoveType, eUnitLevel, eAssaultLevel, eDirection and eAttackRange. The master data is being reshaped around it; for example, the sibling code now compares attack type against UnitMasterData.AttackKind rather than AttackType. Some of those aliased types are probably gone or renamed, and an alias to a missing type breaks the build even if nothing uses it. I drop every alias except eUnitType and eCardRarity, since those two are the only ones the class appears to need. I still need to confirm that no other part of Unit uses the dropped names.

For the record type I write Stub.MasterAccessor.UnitRecord in all three places and do not add another using. New helpers such as UnitSound, UnitViewInfo and SortieUnitPosition import Scramble.Stub.MasterAccessor directly. UnitBody and the preview code are switching to the same qualified form. A bare MasterAccessor probably clashes with a same-named symbol from another imported namespace. Qualifying it resolves the clash at each use and leaves the other imports alone. Nothing here changes runtime logic, so the check is that the project compiles and that a unit built from a stub record still exposes it through master.